In the PlayerInventory loading code that runs when a level finishes loading, the loop over GameManager.current.Items names its variable `usg`, which tells a reader nothing. Give it a descriptive name so this inventory-restoring logic is easier to follow. Behaviour must stay exactly the same.

OnLevelFinishedLoading walks every entry in GameManager.current.Items. For each one it checks PlayerPrefs for two keys built from the character name plus the item name: a string key that must equal "true", and an "AMOUNT" int that must be above zero. It then adds that item to NewItems once per unit of the stored amount. The loop variable is called `usg`, and that name is unclear. It hides the fact that the variable is an item the game knows about, being checked against saved data.

I'm renaming it to `knownItem`. It is a purely local identifier, so nothing outside this loop changes. The PlayerPrefs key strings, the comparison against "true", the `> 0` check and the loop bound all stay as they are, so saved data keeps loading the same way. I am not restructuring anything, for example caching the repeated GetInt call. That would make the change more than a naming cleanup. The only check needed is that the method still compiles and restores the same item counts.